Dialogs report a confirmed result with different TransparentAction values (Flush here; Add, Default, Transfer, Custom or UpdateErect elsewhere), so every caller has to know each dialog's own action. Confirmed results should always arrive as one Accept action, and the Return key should send the correctly named Enter keyboard action.

Right now this dialog's accept handler passes the change on through base.OnAcceptButtonClick with TransparentAction.Flush, then closes through OnControlBoxCloseClick. The quantity, tile, discount, bargain, price and erect dialogs each use their own action for the same "user confirmed" event. That means a listener must filter on five different actions across the six forms, and those action names also stand for other operations. I am switching all of them to TransparentAction.Accept rather than adding a per-dialog mapping, because the KeyCode and Data already tell the receiver what was confirmed. The raise-then-close order stays, so listeners still get the data while the form exists. The comment above the call still says "as a Flush", so it needs rewording. Receivers that match on the old actions probably need updating and still need a look.

In ProcessCmdKey, Return sends KeyboardAction.enter. The Right case next to it uses KeyboardAction.Right, so the lowercase form is probably wrong and I am changing it to KeyboardAction.Enter. A test should check that confirming raises Accept with the original KeyCode and Data before the dialog closes, and that Return sends Enter on "spec:keyboard".